The fleet service's interface has drifted from what the service actually does, so the two no longer agree. The quote calls claim to always return a quote plus a "caption". In reality, when a purchase or ferry can't be quoted, they return no quote and a reason why. The rental lookup and the set-active call can also come back empty, but the contract doesn't say so. Callers need an honest contract so they handle the failure cases instead of assuming values are always present.

The interface declares QuoteAsync and QuoteFerryAsync as returning a non-nullable quote paired with a string named Caption. The summary says the caption is merely a second item. The implementation works differently: QuoteFerryAsync is already written to return a nullable FerryQuote alongside a nullable problem string. The purchase quote is being brought into line under the QuoteAsync name with the same nullable-quote, nullable-problem shape. SetActiveAsync's implementation returns null when the aircraft was made active and a message when it can't be. Yet the interface promises a non-null string, and RentalOfAsync similarly claims it always yields a rental. I'm aligning the interface with those semantics rather than forcing the implementations to invent placeholder values. An empty quote with a reason is the meaningful outcome, and a fake non-null quote would hide the failure.

I'm naming the tuple elements Quote and Problem, and changing the ferry implementation's lowercase quote and problem to that casing. That way callers deconstructing or reading .Problem see the same names everywhere. The doc comment on QuoteAsync should say null comes with the reason. Callers that read .Caption or dereference the quote unconditionally will break at compile time or trip nullable warnings, and each needs a look. Tests should pin down that an unquotable request, such as an unknown airport or a missing aircraft, yields a null quote and a non-empty problem. They should also check that a successful SetActiveAsync returns null.